The COM-visible IReportAppServer interface exposes Set_Appserver(valueA, valueB), and the class stores these in g_valueA and g_valueB. The names say nothing about what the values are, so callers, including the COM clients reading the type library, have to guess which argument is the server and which is the service. I want the parameters and stored fields named for what they are, with no change in behaviour.

Today Set_Appserver takes two strings, keeps them in g_valueA and g_valueB, aborts any existing channel through IClientChannel.Abort, and builds a new channel with new ServiceWrapper<IReportService>(valueA, valueB).Channel. InicializaServer later replays the same call with the stored fields, so it can rebuild an identical channel before it retries ProgramLogin. From the order in which the values reach ServiceWrapper, the first is the server and the second is the service. I am renaming the parameters to server and service on the interface and on the class. I am renaming the fields to g_server and g_service to match. This is a rename only. The argument order, the abort-then-replace logic and the ProgramLogin retry flow all stay exactly as they are.

The interface is COM-visible with a fixed Guid. Parameter names are not part of the binary COM contract, so existing clients that call by position keep working and the Guid does not need to change. Clients that use named arguments through late binding would see the new names, and that is probably worth checking in the callers. I need to update every use of the two fields, which means Set_Appserver itself and InicializaServer. Tests should confirm that Set_Appserver still passes the first argument as the server and the second as the service to the wrapper. They should also confirm that InicializaServer rebuilds the channel with the same pair.